On Android or Rift, an environment asset whose animSpeed maximum is zero or less freezes for good once it has been gazed at and the gaze moves away. Its animation should go back to the speed it had before the gaze, so these assets keep animating.

In Start, animBaseSpeed is set only when animSpeed.maximum is above zero. That branch picks a random speed and applies it to the Animator. Otherwise the Animator keeps its own speed, but animBaseSpeed is left at its default of 0. The existing comment says so. On Android or Rift, gazing at the asset sets anim.speed to 0.0F. RemoveHighlight then applies animBaseSpeed, which is 0 for these assets, so the pause never ends.

The fix is to record anim.speed into animBaseSpeed before the random-range check. That way the Animator's own speed is the default, and the random roll overrides it when the maximum is positive. A special case for zero inside RemoveHighlight would scatter the logic. I also need to reword the comment near the highlight code, since the speed is now "set" in Start rather than always "rolled". A test should pin down that after a highlight and RemoveHighlight on Android or Rift, with a maximum of zero or less, anim.speed equals the Animator's original speed.